The outgoing-invoice import handler does not build against the project's shared enumerations. It refers to enum types for emission purpose, address kind and street type that the shared abstraction does not provide. It also refers to related-document and related-invoice types that do not exist yet. These are needed for the relation codes on items tied to another invoice. Those codes should match what the incoming-invoice import already writes, so both imports store the same values for returns, returned sales and complements. Delivery and pickup addresses should keep the delivery address type and street type.

In the handler that imports an outgoing invoice, a switch on notaSaida.LxFinalidadeEmissaoNf sets LxDoctoRelacionado and LxTipoNfRelacao on the related-item record. The case labels use TipoFinalidadeEmissaoNotaFiscal (NotaFiscalNormal, NotaFiscalDevolucaoMercadoria, NotaFiscalComplementar). Any other purpose leaves both fields at their defaults, as the comment above the switch says. The delivery and pickup address blocks, built from entrega and coleta, cast TipoEndereco.Entrega and TipoEnderecoLogradouro.Rua. These names probably do not resolve against the shared abstraction, which already has FinalidadeEmissaoNf, TipoEndereco and TipoLogradouro under Abstraction.Enumerators. The Models.Enum namespace holds only an empty marker class, so TipoDocumentoRelacionado and TipoNotaFiscal have no real definition either.

I will point the case labels at Abstraction.Enumerators.FinalidadeEmissaoNf.NormalRetorno, Devolução and Complementar. The address fields will use Abstraction.Enumerators.TipoEndereco.ENTREGA and TipoLogradouro.RUA, fully qualified so they do not clash with anything left under a similar short name. I could add the missing purpose and address enums as local copies. I won't, because a second definition of the same domain values would drift from the shared one. For the relation codes there is no shared type yet, so I will define TipoDocumentoRelacionado and TipoNotaFiscal in Models.Enum. They will carry the codes the incoming-invoice import writes: 11 and 12 for the document kind, and 80, 20 and 99 for the invoice relation. Once real types exist there, the empty marker for that namespace goes away.

The underlying numbers are the risk here. The switch compares shorts, so I need to check that FinalidadeEmissaoNf's values match what is stored in LxFinalidadeEmissaoNf. Otherwise a return would fall through to the default and silently get no relation codes. The same check applies to the byte values of ENTREGA and RUA. Since TipoNfRelacao names the cupom relation NfCupomFiscal, the cupom relation calls in this handler and in the incoming one have to move from NFCE and Cupom to NfCupomFiscal.

A test should pin down the mapping for each of the three purposes. A normal invoice should give document 11 and relation 80. A return should give 12 and 20, and a complement should give 11 and 99. Any other purpose should leave both fields at their defaults. Another test should check that entrega and coleta produce addresses with the delivery type and the street type.